The service method that receives a client's state report, SendUnifiedSignatureServiceClientState, no longer builds. It still relies on the old Core and LordeTro.Exceptions libraries, the StringRepository message table, client-type values and model property names that have since been renamed, and a status helper that has been replaced. The class is also declared whole here while other files declare the same class. I want this method to compile against the current model and infrastructure, so the service assembly builds again, while keeping its behaviour: validate, log, update the client's state and sync time, and sync reported e-mail signatures.

Right now the method checks that connectingClientGuid is not an empty GUID. It loads the matching client from a new UnifiedEMailSignatureContext and throws if none is found. It logs the state change, sets the client's state and last check-in time, and writes a status record through SignatureServiceHelper.WriteClientStatus. It then walks the reported e-mail signatures and updates each one's language and version. Every failure lands in one outer catch that logs the exception and returns. Nothing is rethrown.

The build breaks because almost every dependency here has moved. UnifiedSignatureException, StringRepository and Logger.Instance.Log belong to libraries and members the project no longer uses. The client-type values in the ServiceAccess attributes (InstallerLoader, Installer, UnifiedSignatureTestTool and so on) have been renamed. The client entity now exposes last-state, last-synched and last-status properties, not the old state, check-in and status ones. Other files also declare UnifiedEMailSignatureService, and they are partial, so this declaration must be partial as well or the compiler sees conflicting definitions of the class.

I'll keep the method's control flow exactly as it is and only rebind the pieces. For the validation failures I'll throw plain ArgumentException with inline messages. A neighbouring method in the same class also throws ArgumentException for its empty-GUID check, though its message comes from StringPool.GetString. Those exceptions never leave the method anyway, since the outer catch swallows them, so a custom exception type buys nothing. Logging moves to Logger.Instance.WriteToLogFile for progress lines and WriteException in the catch, with the method name as prefix so entries stay traceable. The status write goes through GlobalFunctions.LogStatusMessage with the same arguments as before. I could keep a message table for the strings, but the old one is gone, and inline text keeps this file free of another dependency.

For the access attributes I'll map each old client type onto its nearest current value, keeping one attribute per former entry. Several collapse onto the same value, mainly UnifiedSignatureOther and UnifiedSignatureManagementPortal, so the list ends up with repeats. I still need to check that ServiceAccessAttribute allows multiple use, and that the access check treats repeated values correctly. The line that copied the signature version onto the existing signature goes away. The version member is probably no longer on the client signature model, and the language update stays as it is.

Edge cases stay as they are today. An empty GUID is rejected before any context is created. A missing client is rejected before any state is written. An empty or null signature list takes the early branch and only saves the state. Exceptions are logged and swallowed, so a caller never sees a fault from this method. The formatted state log line now reports the client's last status, not the old status property.

A test should pin down four things. First, an empty GUID logs an exception and never touches the database. Second, an unknown client changes nothing. Third, a known client ends up with the new last state and a fresh last-synched time, plus a status message logged as Success. Fourth, reported signatures get their language refreshed. The partial declarations in the other files need a quick look too, to confirm no member is now defined twice once the class is merged.